Buttons on the menu screens that go straight into a match (quick play, super over, bowl-out and the multiplayer matches) currently drop the player directly into the batting entry. They skip the match setup and the usual introduction. The sides should be set up first. The match should then open with its intro: the stadium view and the weather report, or the versus screen for a multiplayer match. The intro leads on to the toss. When play moves on to the toss, the intro's screen should not linger.

At present, entering the match-play state always moves the in-game machine to BattingEntryState. That suits callers that have already set up the innings. It does not suit a menu page that jumps straight into play, because then no match exists yet. The teams CGameFSM keeps (UserTeamID, OppositionTeamID) are never initialised, and the intro screens are bypassed. The in-game enum gains StadiumViewState and VersusScreenState, mapped to STADIUM_VIEW_PAGE and VERSUS_SCREEN, so the intro can be reached through the in-game machine.

My plan is to check CGameFSM.PreviousState in OnEnter. If it is a CPageState, the entry came from a menu button. In that case I call MatchScoreManager.InitialiseTeams() and start the intro instead of batting. I pick the versus screen when the previous state is MULTI_PLAYER_MAIN_MENU_STATE and the stadium view otherwise. I'm keying off the previous state rather than adding a flag that every button has to set. The entry point already tells us where we came from, and callers that go through the toss or the innings entry keep their current path. I still need to check that no other page-state transition into play expects batting directly.

On exit, the intro hands over to the toss, which is outside the match-play state. If the in-game machine is still in WeatherReportState or VersusScreenState, I set it to None so that screen is hidden. The other in-game states stay as they are, and ResetIsUserInGameBool and the log still run. A test should drive a quick-play button and check that the stadium view, weather report and toss come in order. It should do the same for a multiplayer button with the versus screen, and confirm that no intro page stays open after the toss.